The crystal shop has no way yet to answer its age check or to open the purchase inquiry form. When the store has no age on record, a buy is held back and asks for one, but the shop's age verification button does nothing. The player cannot say whether they are over 19, or give a birth date if they are not. The shop's inquiry button should open the inquiry form directly, not make the player go through the purchase history. Both flows should return to the showcase, and the age once registered should be read back so the shop reflects it.

Today the shop's event handler switches on Ui.ShopEvent and handles HISTORY by creating a new CrystalHistory and moving to StateHistory. The history state polls it and goes back to StateShowcase once it is done. There is no branch for the inquiry or age events, so those buttons do nothing. The history class already has a full inquiry flow, but it only starts from the history page's info button (START_INFO_CRYSTAL_PURCHASE_LOG). The only way to reach it is through the log.

For the inquiry, I want to reuse CrystalHistory rather than build a second owner of the Common.Information page and its payment queries. I'll give it an optional inquiryOnly constructor flag, and INQUIRY will share the HISTORY case, passing ev.Name == INQUIRY. The shop's StateHistory then handles Done and the return to the showcase unchanged. Inside CrystalHistory, the blank-page setup, BlockInteraction, QueryDataForInquiryForm and the switch to StateStartInquiry move into a StartInquiry method that both entry points call. In inquiryOnly mode, initState sets the phase to 3 and _stateNext to CRYSTALHISTORY_DONE before starting it. That way, when the inquiry returns to StateWaitHistory, the hand-off ends in StateDone and never opens the log.

For age, the AGE event opens a dialog UI named crystalPurchaseAgeDialog and parks the shop in an empty StateAgeDialog while the callbacks drive it. The dialog first asks WHETHER_OVER_19 with YesNo. Yes registers an adult with zeros for the date. No re-inits the same dialog with OK and a date callback, which registers a minor with that date. Close removes the UI and goes back to the showcase. Registering removes the dialog, calls data.GGLRegisterAge, and waits in StateWaitRegisterAge until GetGGLRegisterAgePhase returns 0. Whether or not the call worked, I re-run GGLVerifyAge and go through StateWaitStore, so the shown age and balance come from the store rather than from what the dialog sent. A nonzero code goes through storeError first. One case to watch: the "No" delegate captures the dialog variable so it can re-init itself. That should be fine, because the view lives until RemoveUI.

The test should show that with no age on record, a buy asks for one and never reaches StateWaitOrder. After tapping btnAgeVerificationShop, answering No, typing a birth date ten years back and pressing OK, the shop should return to StateShowcase and the stored age should read group 1 with that year. A later buy should then proceed to its refusal. Tapping btnInquiryShop should reach the history's StateInquiry, and closing Common.Information should land back on the showcase.